When a battle ends and control returns to the field, every party member's model stays visible, because the battle plays had shown them all. The field should show only the party's leader, the same as when the field loads. Otherwise the returned scene looks wrong.

During battle exit in btl_entry, the monster characters are deleted with scene.DeleteChara and the field camera is reassigned. Nothing happens to the party's characters. The battle plays make every party member visible, so after returning to the field they are all still shown. A freshly loaded field shows only the leader. I want battle exit to put things back in that same state.

A simple approach is to hide all player characters with btl_ext_func.SetActivePlayerAll(scene, false). Then I activate the one that user_param.GetPartyLiveTop() returns, using scene.SetActive on SCNID.CHARA. This should run right after the camera is reassigned and before the symbol-encounter pre-check and the input switch. I'm assuming GetPartyLiveTop means the first living member, which is what the field load uses; I still need to check that. I also need to check what it returns if the whole party is down, in case this exit path can be reached that way. I'll update the comment to describe this. A test should leave a battle with several party members and check that exactly one model, the live leader's, is active on the field.